The camera defaults and limits are written out as bare numbers in several places: the LED level reset on camera switch, the LED clamp range, the white-balance fallbacks used when stored gains are out of range, and the reset button on the settings screen. The MTU2 fallbacks reuse the same numbers as the MTU, even though each camera has its own defaults. When a default changes, the copies drift apart. I want every reset, clamp and fallback to follow one authoritative set of per-camera defaults and LED limits. That way camera switching, startup sanitising and the reset button always agree.

The per-camera defaults already exist as fields: Def_Gain, Def_Shutter and Def_gainR/GR/GB/B for the MTU, and the Def2_ set for the MTU2. The camera-switch branches use them for gain, shutter and colour gains. They still set Int_LED to a literal 0, though. Led_set clamps Int_LED to a literal 0..64. When settings are loaded, any colour gain above 4095 is replaced with 266, 270, 378 or 494, and the MTU2 block uses exactly the same literals as the MTU block. The settings page repeats all of this by hand: the reset handler writes 150, 12, the four gain literals, 0/1/1 for alpha/beta/gamma and 1 for NLM h. The MTU2 slider maximum is also hard-coded to 64. These are duplicate copies of values the Def_ fields are supposed to own, so the two can drift.

I'll route everything through named values. For colour gains, the MTU sanitiser uses Def_gain* and the MTU2 sanitiser uses Def2_gain*, so each camera falls back to its own defaults. The LED needs a minimum, maximum and default kept next to MtuSetLed on the Mtu class, because they describe what the device accepts. I'll add led_min, led_max and led_default there rather than on the window. The settings page then uses Mtu.led_max for the slider maximum and Mtu.led_default for the reset. It also needs Def_Alpha, Def_Beta, Def_Gamma and Def_NLMH on MainWindow, which probably don't exist yet.

To keep behaviour unchanged, led_min and led_default should be 0 and led_max 64. Any Def2_ values that differ from the old literals will intentionally change MTU2 fallbacks, so I'll check them. Tests should cover these cases. Led_set must clamp below min and above max. Loading an MTU2 profile with gains above 4095 must yield the Def2_ values. The reset button must land on the same values as a fresh camera switch for each camera.